The channel lookups in the HomeMatic library use single-letter locals such as `l`, and one `GetDataPoint` overload takes a parameter named `_type`. The parameter looks like a private field and shows up that way in IntelliSense and the XML docs. Readers have to guess what these names hold. Please give them descriptive names so the code is easier to read and review. Behaviour must not change.

In the channel class, each `GetDataPoint` overload calls `Api.GetDataPointList(this)` and stores the result in a local named `l`. It then loops over it, keeps items whose `Channel.IseID` equals `this._ise_id`, and returns the first match or null. The overload that filters by `DataPoint_Type` names its argument `_type`. That underscore prefix matches the private-field style of `_ise_id`, so inside the method it is easy to misread as a field. I rename `l` to `dataPoints` and `_type` to `Type`, matching the PascalCase `IseID` parameter on the neighbouring overload. The `<param name>` doc tag has to change with it, or the XML documentation warns.

Renaming the parameter could break callers that pass it as a named argument (`_type:`), so that probably needs a quick search. Positional callers are unaffected. `Type` shadows `System.Type` inside the method, but the body only compares it with `item.DataType`, so nothing resolves differently. The same cleanup goes through sibling files: `I` and `o` become `channel`, `d` becomes `dataPoints`, and `x` and `n` become `xml` and `nodes`. No logic changes, so existing tests on data point lookup by ID and type should pass unchanged.